The wooden doll body re-scans the parts in its room while the focus room is still moving or rotating, because the guard only requires one of the two to be false. It also restarts its awakening whenever the count check runs at six. It should re-identify parts only once the room has fully settled, and begin awakening only when the sixth part actually arrives.

Right now the reset block checks `false == isMove || false == isRotate`. That condition is true whenever the room is not doing both at once. So a room that is only rotating, or only moving, still triggers `IdentifyOtherPartsInRoom` and clears `resetRoom`. The comment above it even says as much. Switching to `&&` makes the re-scan wait until the room is neither moving nor rotating, which is what the flag logic intends. Because `resetRoom` stays set, the check simply retries on a later pass.

In the counting code, `partsCount` only ever rises. Once it reaches 6, every later call still sees 6 and starts another `PrePareAwake` coroutine. I'll capture whether this call raised the count and start the coroutine only on that transition. That way, going back through the reset path that zeroes the count can still trigger it again. A test should confirm that repeated counts at six start the coroutine once, and that a room that is only rotating does not re-identify.